The gate's hit handling in the Gate class is hard to read. It uses a one-letter local name for the monster, and it compares the monster type against the bare number 6 to decide whether a hit empties the gate's life. That magic number should read as the boss type, so the rule is clear without guessing.

When a "mob" target reaches the gate, the code gets its Monster component into a variable named `m` and copies `m.Type` into `monsterType`. It then fires "OnAttacked", plays a sound and vibrates. If `CurrentGateLife` is above 0, it sets life to 0 when `monsterType == 6` and otherwise decrements it. The 6 means nothing at the call site. The rest of the project is being moved off raw ids in the same way, for example themes to `ThemeType`, heroes to `UnitType_` and rewards to `EventRewardType_`. I'll rename `m` to `monster` and compare against `MonsterType_.Boss`.

This only works if `MonsterType_.Boss` equals 6 and fits the type of `monsterType` and `Monster.Type`. I still need to check where `MonsterType_` is defined. The comment above still says "type 6", so I may reword it to mention the boss. A test should confirm that a boss hit sets life to 0, that any other monster takes one point, and that life at 0 is left alone.